The save/load test for a second start of the game is too weak. It checks only that the default starter soldiers come back and that the stage is 1. Those are values a fresh default profile would have anyway, so the test cannot tell a real save round trip from a profile rebuilt from defaults. The test should make progress the way play does: a very large gold amount, a changed language, a quest bought and levelled, and an achievement advanced and completed. It should save that progress as the game does on quit, then prove a fresh start loads every part of it back.

The current test initialises the DB and PlayerMgr and asserts that CreateDefaultData returns true and writes "UserData". It checks the starter soldier indexes 24, 69, 73 and 79 and that there are 5 SoldierBuy entries. It then resets the PlayerMgr and DBMgr singletons and loads again. After AllLoad it asserts only the same starters and Stage equal to 1. Nothing in the profile differs from defaults at that point, so a loader that silently dropped gold, language, quest or achievement state would still pass. The foundation checks for gold text in RuleTests are being taken out elsewhere. That leaves gold formatting covered mostly by cloud tests, so the local file path needs its own proof that BigInteger gold survives.

I'll mutate state between the first start and the reset. Gold gets a 30-digit BigInteger that does not fit in a long, which exercises the text form of the save. Language is set to Language.JA. Quest[0] cast to QuestCellData gets Use set to 1 and UpgradeLevel set to 17. Achievement[2] cast to AchievementCellData gets Condition set to 9 and Success set to true. Then I call AllSaveBytes(true), which I take to be the save the game makes on quit. I'll still want to confirm that true is the right argument for writing the file that Util.FileToByteArray("UserData") reads back.

After reload I won't assume list order survives. I'll find the quest and the achievement by their DB.Index, using Cast plus Single, which also fails if an index appears twice. The asserts cover UpgradeLevel 17 and Use 1 on the quest, Condition 9 and a true Success on the achievement, and Language equal to JA. Gold gets compared through Util.ParseString against the literal digits rather than BigInteger equality, so a formatting regression shows up as readable text. I'll keep Stage equal to 1 and the starter check so the untouched fields are still covered.

To keep the repeated SingleTon<PlayerMgr>.Instance calls readable, I'll hold the instance in a local. I have to reassign that local after ResetSingleTon, or the second half would assert against the old object and prove nothing. The quest and achievement locals still point at first-run objects. I only read their DB.Index for the lookup, which is fine because the DB rows come from the same tables. One risk needs a look: Achievement must have at least three entries and Quest at least one after CreateDefaultData, or the casts on [0] and [2] throw.